The save/load menu keeps the previous selection and time text after its file list is rebuilt. When no save files exist, the menu still shows stale info, and pressing Load in the home or resume-load mode acts on a file that isn't there. Rebuilding should start with nothing selected, and Load should do nothing until a file is picked.

When the list is refreshed, the code reads the files through Arc.DataCommand.LoadSaveFiles and loops over them, but it never resets strSelectedFileName or mText. With an empty result, the old selection and time text stay in place. OnLoadBtnEvent checks only mFromStr for "HOME" or "RESUME_LOAD". It then switches the game to play, unpauses, sets CurrentSave and loads, using whatever name is still held. I'll clear both fields before the loop. Then a refresh with no files leaves nothing selected, and a refresh with files makes the user pick again instead of silently keeping an old name.

Clearing alone doesn't protect loading, so I'll also add a null check on strSelectedFileName to the load-mode condition. The guard sits before the state switch, so a click with nothing selected does nothing at all. I'm not changing the save-mode branch here. A test should refresh with an empty save folder, press Load in HOME mode, and confirm the game stays paused and no load is attempted.